The level meter draws wrongly in two cases. When the level goes above the maximum, the bar overshoots its bounds. When the meter's bounds do not start at the control's origin, the peak-hold tick lands in the wrong place. In both orientations the bar and the peak marker should stay inside the meter's bounds and line up with each other.

Today the level fraction is levelLog divided by this.logRange, with no upper clamp. The comment even says values above the maximum give a fraction over 1. The same goes for peakFraction, so a hot signal draws a bar and peak tick past the meter. The peak position also ignores the meter's offset. In vertical orientation y is computed as (1 − peakFraction) × Height + 1, and in horizontal x is peakFraction × Width. Both are measured from zero, while levelRect (probably built from this.bounds) is offset by bounds.Top or bounds.Left. So any meter not placed at the origin draws its peak mark away from its bar.

I'll cap both fractions at 1.0 with Math.Min. The low side is already covered, because levelLog is forced to at least 0 and the peak is only drawn when peakLog is above 0. I'll add bounds.Top or bounds.Left to the peak coordinates and update the comments. A test should pin three things: a level above the maximum fills exactly the bounds, a peak at full scale sits at the bar's end, and a non-zero bounds origin shifts the peak by the same offset as the bar.